Several of the pocha screens use vague or misleading local and field names. Examples are a touch field called touchModelTimeCount that actually holds a start timestamp, a generic num for the drop count in the library detail panel, and numbered or "temp"-style names in the shop, party select and login bonus code. These names make the code harder to read and invite mistakes. Renaming them to say what they hold should change no behaviour.

In LibraryPochaDetail, OnPointerDown stores Time.realtimeSinceStartup in touchModelTimeCount. OnPointerUp subtracts it from the current time to decide whether the press was short enough to count as a tap. The name suggests a counter or running duration, but the value is the moment the press began, so I'm renaming it to touchModelStartTime. The local num in the detail setup holds NumPocha for the pid, clamped to 0..999999 and shown as "落とした数". Calling it dropCount matches that label. Both are private or local, so renaming is enough. I'd rather not restructure anything, such as folding the clamp into the assignment, because this pass should stay purely mechanical.

The same cleanup runs in the sibling files. In PShopManager, pdatas1 and pdatas2 become names for the purchasable and level-locked sets. In PTSelectManager, normalData actually holds every released non-Rare entry, so the name is wrong, and the temp objects get role names. In LoginBonus, effectObj is really a message panel and reserve3000keys has an odd numeric suffix. Serialized fields keep their names so Inspector references aren't lost, and touchModelTimeCount is private and not serialized. No behaviour changes, so tests should only need to confirm that a short tap still triggers the punch and the drop count text is unchanged. I should still grep for any leftover references, for example in other files that also change.